The SDK bootstrap and native-bridge code is cluttered with throwaway locals that are assigned once and immediately returned or copied, plus one request object stored in a variable that is never read. These trigger unused-variable warnings and make the logic harder to scan. Please tidy this code so it reads directly and builds without those warnings, while the behaviour stays exactly the same: the same SDK components get attached and initialised, the same Java calls return the same values, and the GCM request is still fired.

Today the channel switch on AppConst.nLoginType adds an FJSDK or channelSDK component into a local such as newFJSDK or googleChannel and only then copies it into SDKScr. The non-Android branch for test_fj does the same. The getters that call into Java through curclass.CallStatic ("getLanguage", "getClipBoardText", "getCurPhoneMemInfo") each store the result in a local just to return it. One of those locals is named strLanguage even though it holds memory info, which is misleading. In the GCM path a WWW is constructed into www, which is never used afterwards. The compiler probably flags that as an unused variable.

I will assign AddComponent straight to SDKScr and return the CallStatic results directly. SDKScr already received these component types through the locals, so the assignments still type-check, and the null check before InitSDK stays as it is. For the GCM send I keep the bare new WWW(strGCMURL) expression. Dropping the construction entirely would be wrong, because the constructor is what starts the request. The existing comment already says the success log and the cancel run before any response arrives, and that stays true. I am not changing that flow here. A sibling cleanup in another script removes a redundant "as GameObject" cast after GameObject.Instantiate, which is probably redundant there as well. I should confirm the Unity version's Instantiate overload returns the right type before dropping the cast.

This is behaviour-neutral, so the main check is that the project builds cleanly, with those warnings gone. Beyond that, each login type should still attach and initialise its SDK component. getLanguage, getClipBoardText and getCurPhoneMemInfo should return the same strings. Their exception paths remain inside the unchanged try/catch. SendGCM should still issue the HTTP request and cancel its repeat invocation.